The web console has no localized text for several labels that a new client-management screen needs. These are a button to add clients, the generic Cancel and Remove actions, an Uninstall action, and a note pointing out the recommended license. Right now those strings would end up hardcoded or missing in some languages. They should come from the shared web resources so every supported culture shows them consistently.

The WebResources class is a strongly typed accessor. Each static string property, such as AddUsers, BlockedUsers, Refresh or TrayAndMessages, just calls ResourceManager.GetString with a key of the same name and resourceCulture. The new UI needs AddClients, Cancel, RecommendedLicense, Remove and Uninstall, and none of these accessors exist yet. I add one property per key, following the same getter pattern, and insert each in alphabetical order so the class stays consistent with how it is regenerated. I don't reuse something nearby like RemoteUninstallationResultStatus or AddUsers, because their wording is different and mixing meanings would confuse translators.

The accessor alone isn't enough. Each key has to exist in the neutral resx, and probably in each localized resx too. Otherwise GetString falls back to the neutral value, or returns null if the key is missing everywhere. I still need to check which culture files the project ships and add entries there. The screen or script that shows these labels also has to be wired to use them. A useful test resolves each new key under the default culture and at least one other culture and asserts the result is non-null and non-empty.